Disposing the metadata wrapper currently calls the native stitcher disposal routine instead of the metadata one. The native metadata object is therefore torn down by the wrong function, which can leak it or corrupt memory. Metadata instances should be released through their own native disposal routine.

The extern DisposeMetaDataClass is declared with DllImport and an explicit EntryPoint of "DisposeStitcherClass". Every call to it, including the cleanup path that runs when instance is not IntPtr.Zero, therefore lands in the native stitcher destructor with a metadata pointer. The comment in that cleanup block even admits this, saying disposal goes through DisposeStitcherClass "as the DllImport on DisposeMetaDataClass declares". That looks like a copy-paste slip from the stitcher import. Freeing a metadata object through the stitcher routine probably deletes it as the wrong type.

The simplest fix is to drop the EntryPoint argument. The marshaller then falls back to the method name, DisposeMetaDataClass, and ExactSpelling = true keeps the lookup exact. I could instead write the name out in EntryPoint, but it would only duplicate the method name. I also fix the cleanup comment so it names the correct entry point. I still need to confirm that the native DLL actually exports DisposeMetaDataClass with an undecorated cdecl name. If it doesn't, the call will throw EntryPointNotFoundException at dispose time. A test should create and dispose a metadata instance and check that this completes without that exception.